The test suite does not cover energy, the resource that entering a pass costs. Nothing checks that a pass refuses to spend more energy than the player has. Nothing checks that the refill countdown starts once energy drops below its limit. Nothing checks that buying energy with diamonds fails cleanly, without raising the price, when the diamonds are missing, and takes the price and grants the energy when they are present. Regressions in any of these would directly affect players, so the tests should cover them.

The energy path runs through the physical power manager. ReducePhysicalPower returns a bool, and AddPhysicalPower, given a count and what looks like a source code of 2, returns something nullable. The price comes from GetDiamondBuyPhysicalPowerPrice, and the amount bought is DiamondBuyPhysicalPowerCount. Energy is item 7006 and diamonds are item 7002 in the game item factory. The refill countdown is probably the timer 20010 in the time-fresh manager. Whether these ids are correct still needs a check against the config. I am only adding a test, so no production code changes.

The test should pin the boundary exactly. A request for one more than the held amount returns false and leaves the count untouched. A request for exactly the held amount succeeds and leaves zero. At zero the countdown must have time left, because the manager should start refilling below the limit. The test assumes the fixture starts with some energy, so I assert that first rather than letting the later steps fail for a confusing reason.

For buying, I remove all diamonds and read the price. A failed purchase must return null, add no energy and leave the price the same. That means a failed attempt is not counted toward the escalating price. Then I add exactly the price in diamonds. A successful purchase must return non-null, bring diamonds to exactly zero (which proves the full price was charged) and set energy to DiamondBuyPhysicalPowerCount. Energy started from zero, so that equality holds.